When a fingerprint decrypt is requested while the current top activity is not the login screen, the call hangs forever because no prompt appears and nothing ever finishes the wait. The caller should instead get a prompt Cancelled result, so the app never stalls.

Right now the method resolves the top activity through IMvxAndroidCurrentTopActivity and casts it with `as LoginActivity`. If the cast yields null, the null-conditional call to AuthenticateFingerprint does nothing. Then the method awaits tcs.Task, and that task is never completed, so the await never returns. The existing comment even says so. The fix is to check activity for null right after the cast and return a FingerprintResult with FingerprintStatus.Cancelled. That is the honest outcome, since no prompt could be shown.

I put the check before CreateCipherPair so I don't set up a decrypt cipher that would never be used. I'm choosing an early return over a timeout on the task, because the null case is known at once and waiting makes no sense. The `?.` call that follows becomes redundant, but it does no harm. A test should resolve a non-login top activity, or none at all, and assert that the call quickly returns Cancelled.